The teach trust option does not build: its check for "no target skill" compares against an `EExploreSkill` member that does not exist. It should test against the enum's real empty value, so the project compiles and teaching runs only when an NPC has a skill to teach.

Right now `Trigger` reads `TarSkill` from the role's relation record and compares it with `GamePlayEvent.EExploreSkill.无`. `None` is the empty member that the rest of the code relies on, for example the explore-skill check in `UIItemUsagePanel`, so this comparison does not compile. I will compare against `EExploreSkill.None`. I could add a `无` alias to the enum instead, but that would give the same value two names while every other caller already uses `None`.

The guard only means something if "no skill" is reachable. The record field `TarSkill` in `RoleRelationRecordData` currently defaults to `HAYFORK`. With that default, a role that never had a teach skill configured would still open the narrator and run the roll. So I am also changing that default to `None`.

A test should check two cases. A relation record left at the default must make `Trigger` skip the narrator panel. A record with a real skill set must still open it and run the upgrade roll.